When a device reconfigure fails, because the read reply signals an I2C error or comes back only 4 bytes long, the user sees "Could not reconfigure device" and then a green "Device Reconfigured" anyway. Success should be reported only when the write actually happens, so users are not misled.

Right now the reconfigure handler loops over the buttons. When it finds the matching one, it reads the device. If ReadReply[1] equals REPLY_STATUS.I2C_ERROR or the reply is only 4 bytes long, it publishes the red failure message and abandons the reconfigure. Otherwise it builds the byte list, calls CT.CommsWrite and breaks. The green "Device Reconfigured" message sits after the loop, though, so it fires on the failure path too. It probably also fires when no button matched at all. The existing comment even records that behaviour.

I'll move the success message to just after CommsWrite, inside the successful branch and before the break. That way it appears only when a write was issued. The same pattern exists in the sibling handlers, so they get the same fix. The comment about the failure path needs rewording to say only the failure message is published. A test should check that a failed read or a 4-byte reply produces only the red message, and that a good reply produces the green one once.